The report layout code names the same row options differently from file to file. The "highlight this row as a problem" flag is called isNegativeHighlight in one layout, flagged in another and loss in a third. Row metadata, the group key, the parent key and the indent level also go by several names. The cash report's helper for a heading with its items and vouchers is named as if it served only parties, though it also lists banks, ledgers and expense heads. I want one consistent vocabulary across all layouts, with rendered output unchanged, so layouts are easier to read and write.

Today every layout builds its tables by calling Row on a table builder with named optional arguments. In this file those are metadata, metadataKey, parentKey, depth and isNegativeHighlight. Other layouts use item for the stock-item metadata, loss or flagged for the warning highlight, and key alongside parentKey. The concepts are identical. A row carries click-through metadata, may open a collapsible group under a key, may hang beneath a parent key at some indent, and may be marked as alarming. Only the spelling differs. Someone writing a new layout has to check which spelling that builder or that file expects, and the loss and flagged names imply meanings (a loss, a flag) narrower than what the highlight actually does.

I'll settle on one short name per concept: meta, key, parent, level and alert. I'll make the builder's signature use exactly those and nothing else. I could keep the old names as extra optional parameters or overloads for compatibility. But with this many optional parameters, overloads risk ambiguous calls, and a second spelling quietly keeps the inconsistency alive. The callers are all internal layout code, so renaming outright and letting the compiler flag every stale named argument is the cleaner path.

In this file the mechanical part is every Row call. That covers the overdue-ledger rows and the cash-report payment groups, where the Sales Not in Cash head, the per-mode rows at level 1 and the voucher rows at level 2 point to their mode's key. It also covers the ledger-with-transactions groups, the P&L line rows with their child and grandchild rows, the GP verification rows and the unmapped-ledger rows. Some calls now read key: key or parent: parent because a local has the same name. That is legal C# and reads fine. Expressions such as headKey ?? parent and group ?? source stay exactly as they are, so the fallback where a deeper child hangs under the row itself when the previous sub-group was not expandable still behaves the same. I'm only renaming, not restructuring.

The cash report's PartyBlock helper builds a heading row with a total and its items, each with vouchers beneath. It serves sales parties, receipt parties, bank deposits, direct and indirect expenses and other payments, so I'll call it SectionWithVouchers. The only non-null label callback, SalesPartyLabel, is used for the Total Sales Value block. It probably adds a note about how each party's sales split between cash and other modes, so I'll rename it CashSplitNote to say what it contributes. That intent still needs a look at its body before I commit to the name. In the stock movement layout, the Rate helper blanks the rate when quantity is zero, so RateIfMoved reads better there.

Positional arguments elsewhere are unaffected by the rename, for example the indent and M.Item metadata passed by position in the stock layout. I need to check that no call mixes positional and named arguments in a way that shifts meaning once the builder's parameter order is settled. The remaining layouts and any row-info type that exposes these fields also need a pass.

Since output must not change, tests should build reports from fixed JSON and assert on structure rather than on names. For the tax register, that means the column count, the repeated band headers per rate, a Date first column, and a final Total row with the summed bill count and per-rate taxable value. Similar tests for the cash report and P&L should pin row kinds, levels, parent keys and alert flags.